When the planning list holds placements for more than one week, the in-memory double-booking check misfires. A worker who is planned on, say, Monday in one week is flagged as planned elsewhere on Monday in a different week. The tooltip that lists the worker's other placements also mixes in placements from other weeks. Both should only consider the worker's other placements in the same week, so planners see correct warnings and unsaved times for the week they are editing.

The double-booking logic first checks overigList for a saved "EL" entry on the exact date. If none is found, it falls back to an in-memory check over this.dagplanningList. That check matches on pl_uk_id, excludes the current plaatsing, and asks GetInfo(weekDagCode).IsGepland. The weekday code alone is not a date, so when the list spans several weeks, any placement of the worker with that weekday planned counts, whatever its week. The tooltip builder has the same flaw. It filters DagPlanningList by uk_id and plaatsing only, so DagPlanningEdited entries from other weeks get passed in.

The fix is to also require that the week matches. In the check I compare m.weekstartdat with dagplanning.weekstartdat. In the tooltip code I compare it with the weekStartDat variable already in scope there. I would rather narrow the match this way than turn each weekday into a full date and compare dates. The week start plus the weekday code already pins down the date, and comparing weekstartdat keeps each predicate short. The overigList path already works on the exact date, so I leave it alone.

I still need to confirm that weekStartDat in the tooltip code is the same week as dagplanning.weekstartdat and not something like the week shown in the view. If they could differ, I should use dagplanning.weekstartdat there too. Equals on weekstartdat should compare values; if it is a DateTime that includes a time part, stray times could break the match. A test should cover two placements of one worker on the same weekday in different weeks, which must not be flagged, and the same case in one week, which must be. It should also check that the tooltip's edited list holds only same-week placements.